The debug-only timing dump at the end of row processing builds its two report strings in variables named msg1 and msg2. Those names say nothing about their contents, so anyone reading or extending this diagnostic block has to trace the loops to see which holds operator timings and which holds per-channel region timings. Rename them to describe their contents, with the printed output staying exactly the same.

When a debugger is attached, this block prints the row index and processing time, then builds two strings. The first loops over the keys of OperaterTime and appends "key:value" lines. The second walks RegionTime by channel i and region j and appends the 通道/区域/time lines with 1-based indices. Both strings start with "\r\n" and are printed after a timestamp with the ":OperatorTime:" and ":RegionTime:" labels. The only problem is readability: msg1 and msg2 are positional names. I'm naming them operatorTimeText and regionTimeText to match the labels they are printed under.

I'm keeping this to a rename. Switching to a StringBuilder or fixing the misspelled OperaterTime member would be tempting, but that member is probably used elsewhere, and a rename of it reaches beyond this block. The aim here is names only, with identical behaviour. Both variables are locals declared and used inside this if block, so nothing outside it needs to change. There is no useful unit test for output that only appears under an attached debugger. The check is that the console text keeps the same labels, line breaks, index numbering and order, and that the project still compiles.